Enum description lookups in the shipping code go through the old EnumHelper.GetDescription helper. The codebase is consolidating on a single shared enum-description utility. The USPS account selector should get its "none" label from that shared source, like the other carriers, profiles and scan-form code. The labels shown to users should stay the same.

The account loader in the USPS options control sets the combo box's DisplayMember and ValueMember to the description of UspsResellerType.None. When no accounts come back from UspsAccountRepository for the postal reseller type, it also builds a single placeholder KeyValuePair from that same description with value 0 and disables the combo box. All three lookups go through EnumHelper.GetDescription. The move is to a shared EnumDescriptions.GetDescription across the shipping code: FedEx, Endicia, OnTrac, UPS, scan forms and dimension profiles. If this control stays on the old helper, it keeps a dependency on something being retired.

I'm replacing the call and leaving the logic alone, since a wrapper or alias would only delay the cleanup. In another file the change brings in the Selteza.Shared.Utility using, where EnumDescriptions probably lives. This file needs the same namespace available, which still needs a look. A test should check that the disabled placeholder entry still has the same text and key 0 when the account list is empty.